Loading an invoice's lines into the permission grid fetches good code revisions once for every line. For invoices with many lines this means many separate lookups and a slow form. The revisions should be fetched once for the whole invoice, with rows filled as before.

When an invoice header is chosen, the code pulls its lines with GetInvoiceLineByInvoiceHeaderIDForPermissionForm. For each line it calls CreateNewRow(true) and then ShowDocInformations on the last grid row. It builds a dictionary from the row's columns and passes GetListGoodCodeRevision(new[] { item["ID"] }). So the revision lookup runs once per line. It probably hits the database each time, so the cost grows with the line count.

GetListGoodCodeRevision already takes an array of IDs, so I can collect every line's ID first and call it once before the loop. The same result then goes to each ShowDocInformations call. That relies on ShowDocInformations picking the revisions for its own good out of a list that covers several goods, and I still need to check that it does. Duplicate IDs across lines should be harmless in the array. A test should load an invoice with several distinct goods and confirm each row shows its own revision.